In the reflection helpers that set one colour channel through a path such as "color.r", the boxed working copy is called `obj2`. That name says nothing about what the variable holds. A reader can easily miss that the boxing is deliberate and needed for the channel write to stick. The variable should be renamed to say it is a boxed Color, with behaviour unchanged, to match the naming cleanup elsewhere.

Both the property path and the field path do the same thing when the name ends in a colour component. They strip the last two characters to get the member name and fetch the Color into an `object`. They then use `FieldInfo.SetValue` on the single-letter field of `Color` against that object and unbox it back into `color` before writing it to the member. The existing comments already explain that the boxing matters: on an unboxed struct, `SetValue` would change a temporary copy. The name `obj2`, though, looks like a throwaway temp. Someone tidying up could "simplify" it into a typed `Color` local and silently break channel writes.

I will rename it to `boxedColor` in both places and keep the declared type `object`. Using `var` or `Color` here would defeat the purpose. I am not touching the string slicing, the Remove/Substring arithmetic or the comments, because this is naming only, and other helpers are getting similar descriptive renames. A test should set "someColor.g" through both the property and the field route and assert that only the green channel changed and the write-back happened. That pins the boxing behaviour so a future rename or refactor cannot quietly turn it into a no-op.